Factory and school balance numbers are hard-coded all over the building code. The purchase prices (0.5, 1, 2, 4, 8, 16, 32 for the seven equipment factories; 0.5, 1, 2 for the three schools), the 100 workers per factory, the daily running-cost rate and the daily production rates each sit as bare literals, and several appear in more than one method. Tuning the balance means hunting down every copy, and a missed copy lets prices or rates disagree. Every one of these values should be set in one shared place, and the game should behave exactly as it does today.

Right now the factory code repeats each purchase price three times. The method that buys factories returns amount times 0.5, 1.0, 2.0, 4.0, 8.0, 16.0 or 32.0. The per-type affordability method divides money by the same numbers. The static CanBuildAmount divides by them again. The daily cost is the summed factory count times 0.0001, scaled by the employed share. GetNeededWorkers multiplies the checked sum of Amount by 100. The school building has the same three-way repetition for its 0.5, 1.0 and 2.0 prices.

The production rates are the messiest part. The land and air rates are written as 0.1 * 100, 0.01 * 100, 0.002 * 100 and 0.001 * 100. The ship rates are 0.002, 0.001 and 0.0005, with a comment pointing out that ships are not scaled. The "progress" check repeats these effective rates as a separate set of literals: 10.0, 1.0, 0.2, 0.1, 0.002, 0.001 and 0.0005. Today the two sets agree. Nothing ties them together, though, so changing one rate in one place would quietly make the progress flags wrong.

I'll move every one of these numbers into named values on the shared Globals class. That means Globals.PurchaseCost…Factory for the seven factory types and Globals.PurchaseCost…SchoolInMillions for the three schools. It also means Globals.DailyFactoryCosts, Globals.WorkersPerFactory, and one Globals.Daily…Production per equipment type. I still need to check which of these Globals already has and add the rest. Each production constant will hold the effective rate that the progress check already uses. So infantry equipment is 10, not 0.1 with a separate ×100, and the odd "times 100 except ships" split disappears. The comment explaining that split can go. Output and the progress check then read the same constant, so they cannot drift apart.

I considered a lookup table indexed by EquipmentType, which would collapse the switch statements. I'm leaving the switches in place. That keeps this a pure move of values with no change to control flow, and an unknown type still throws ArgumentOutOfRangeException.

A few details matter for the types. GetNeededWorkers returns ulong from a checked ulong sum, so WorkersPerFactory has to be an integer type that multiplies into ulong without a cast. The cost and rate constants must be double to keep the current floating-point arithmetic. The purchase-cost constants are divisors in the affordability methods, so none of them may ever be zero. For the progress check, the formula stays "count times rate below 1 and count above 0", so an empty factory slot still reports false. The values must match today's numbers exactly, or save balance and existing tests will shift.

Tests should pin the current behaviour down with concrete inputs. Buying one factory of each type should return 0.5 through 32, and schools 0.5, 1 and 2. CanBuildAmount and the per-type variant with a known budget, such as 32, should give the same counts as before. GetNeededWorkers should give 100 per factory. The progress flags should flip at the same counts as now. For example, one infantry factory gives false because 10 is not below 1. One fighter factory gives true, because 0.2 is below 1 and there is a factory.